The current-measurement conversion in the test routine wraps an expression that is already a double in a second, redundant double cast. The line should read cleanly while still giving exactly the same ampere value from the raw register count, so later readers are not misled.

The line that sets hodnota reads a 16-bit count with Myarray.MyArray.BuffToUInt16Otoc(j_pole, 0), casts it to double, multiplies by 2.5e-06 and divides by 0.068 to get amperes. The whole result is then cast to double a second time. Because the inner cast already makes the arithmetic floating point, the outer cast does nothing. Dropping it leaves the arithmetic untouched, and the result stays identical.

I keep the inner cast rather than removing every cast. It makes clear that the unsigned count is turned into a double before the multiplication. The comment's example of 1600 counts, about 0.0588 A, should still hold, and so should the later check against the millampere limits divided by 1000 with exclusive bounds. A test feeding 0x0640 and checking the same value as before is enough.